In the user importer, the local constant holding the source file path is named `methodName`, even though it holds a file path and sits next to `nameof(...)`, which supplies the real method name. Anyone reading the logging calls gets misled about which argument is which. The constant's name should describe its contents, and logging behaviour should stay exactly as it is.

Two methods here, HandleUserNotFound and LogAndReturn, each declare a local const called `methodName`. It holds the absolute path of this source file, and each method passes it as the second argument to `_logger.LogEntry` or `_logger.LogExit`. The first argument is already `nameof(HandleUserNotFound)` or `nameof(LogAndReturn)`, so the actual method name comes from there. A constant called `methodName` holding a path sets up a confusing pairing, and a reader could easily assume the arguments are swapped or duplicated. The fix is to rename the constant in both places to something accurate, `sourceFilePath`, and update its uses.

I'm keeping the scope to a pure rename. The value, the const declaration and the order of arguments to the logger all stay as they are, so the log output is the same byte for byte. I'm not replacing the hard-coded path with something like caller-info attributes, because that would change what gets logged and isn't what's being asked for. Both constants are method-local, so nothing outside these two methods refers to them. No behavioural test is needed. An existing test that checks the entry and exit arguments, if there is one, should still pass unchanged.